Suns dropped by the sunflower and the sun sprout should come to rest at the collection spot: ground level, x between about -12.5 and -11.5. This must hold even when a sun is thrown to the left. Today the plant tests only check the sun's value or how many suns there are. A sun that lands in the wrong place would pass them unnoticed.

The sunflower test waits 4 seconds and checks only that the single UI_阳光 has a 阳光值 of 25 and that the zombie's 生命值 is 250. The sun-sprout test waits 1.5 seconds and checks that between 2 and 4 suns exist. Neither looks at where a sun ends up, so a sun that stops mid-air or flies off to the wrong side still passes. I'll keep a reference to the sun. For the sunflower I'll assert y equals 0 and x falls in [-12.5, -11.5].

The sun sprout scatters its suns at random, so a plain position check could pass or fail by chance. I'll call Random.InitState(2) so the run is fixed and, as the comment in the test will say, some suns are thrown to the left. That is the case most likely to go wrong. I'll lengthen the wait to 2.5 seconds so those suns have time to settle. Then Assert.All checks each sun's x against the same range, and the count check of 2 to 4 stays. If the scatter logic changes, seed 2 may stop producing a left throw, so the seed probably needs another look then.